Adding an entity from a file breaks when the file cannot be opened, for example if it is missing, locked or unreadable. The open happens outside the error handling, so the exception escapes instead of being logged and reported as a failed import. An unreadable file should fail cleanly, like an empty one. The file must also keep compiling.

In the add-entity-from-file routine, I write a trace with the short file name and then open the file with File.OpenRead through a using declaration. That open sits before the try block, so any IOException or access error is thrown straight out of the method. The code inside the try, starting with the check that sets status to null when stream.Length is not greater than zero, only guards against problems after the open. The fix is to move the using declaration to the top of the try block. The stream is still disposed when the try scope ends, and an open failure now reaches the existing catch. I still need to look at that catch to confirm it logs the error and returns a failure result, with status set as callers expect.

Elsewhere in this work I am adding a using for the GarsalinSDK namespace. That probably brings in names that clash with LogManager, which Caliburn.Micro also defines, and with Path. I am adding explicit aliases for System.IO.Path and GarsalinSDK.Diagnostics.Logging.LogManager, matching what the sibling files do, so the existing calls resolve the same way. A test should point the routine at a file that does not exist or is locked, and check that it reports failure without throwing. It should also check that a zero-length file still gives a null status.